In two Facebook friends-list callbacks, the variable that receives the "data" array from the parsed response is named `profile`, as if it held a single user profile. That misleads anyone maintaining the friend-loading code. It should be named for what it holds, and behaviour must not change.

Both callbacks deserialize `result.RawResult` into a dictionary and call `TryGetValue("data", out ...)`. They cast the value to `List<object>` and walk it per friend; the second one also fills `PopupInvite.Friends`. The out variable is called `profile` and starts as `0`, which suggests a single profile object. It actually holds a friends array, so a reader can easily mix it up with profile-handling code elsewhere. I am renaming it to `friendsData` in both places so each callback reads the same way.

I am only renaming. Its declared type stays `object`, so `TryGetValue`'s out parameter still fits. The initial value and the casts also stay as they are. The variable is local to each `try` block, so nothing outside needs updating. Behaviour is unchanged, so no new test is needed; a successful build and the existing friend-list flows working as before are enough.